The Luck Finds add-on for Epic Loot has fallen out of step with the current Epic Loot API. It refers to enum members that no longer match: BountyState.Unaccepted and GatedItemTypeMode.Boss. Its load message also still prints a hard-coded "1.5.1" instead of the real version. Please bring it in line so that it builds and works against the current Epic Loot, and so the startup log reports the version actually running.

Three spots in Plugin are stale. The startup log line embeds the literal "Luck Finds 1.5.1 loaded." The bounty filter keeps only offers whose State is BountyState.Unaccepted for the local player. The gating Postfix forces the result to GatedItemTypeMode.Boss while Active. Epic Loot's enums now use different names, probably Available and BossKillUnlocksNextBiomeItems, so these references no longer line up. I map each one to the member with the same meaning and leave the logic itself alone. Only offers not yet taken get a decision, and accepted bounties still keep their coins. Gating still means boss-kill progression.

For the version I use Bootstrap.Version, so the log and the plugin metadata can't drift apart again. A new test checks that the log contains "Luck Finds 1.5.5 loaded." after loading alongside Epic Loot. The compatibility checker's contract list should include these enum members, so that a future rename shows up as "API changed". I'd like a test to pin that too. I still need to confirm that the numeric values of Available and the gating member match what the contract expects.